When an image has no metadata to strip, the image cleaner writes no output file, so callers expecting the cleaned copy at the output path find nothing. Every cleaned image should produce an output file, unchanged when there was nothing to remove.

Right now `ImageMetadataCleaner.Clean` only writes to `outputPath` by calling `ExifToolHelper.StripAllMetadata`, and it does that only when metadata was found. Its summary says so outright. It returns 1 either way. A caller probably treats 1 as "output is ready" and later opens the output path, so a clean image leaves that path missing. The fix is to copy the input to `outputPath` whenever the strip branch is skipped.

Running ExifTool on every file would also fill the path, but it spends a process call on a file we already know is clean, and it could rewrite the bytes. A plain `File.Copy` keeps the file exactly as it was. I pass overwrite true so a stale output from an earlier run does not throw. I also update the doc comment to describe the new behaviour. The new test covers a JPEG that has EXIF: it expects the output at `path + "_ano.jpg"`, with no EXIF directories and `IsDocumentChanged` true. A second test with a metadata-free image should check that the output exists and matches the input byte for byte.